This ordered long-keyed dictionary reports removed entries as if they were still present. After Remove, or after re-adding an existing key, Count still counts the freed slots, and Keys and Values still return them: a -1 in place of each removed key and a default value in place of its value. Callers that iterate Keys or Values, or that size work by Count, see phantom entries and have to filter them out. Count, Keys and Values should describe only the entries actually in the dictionary, in insertion order, with removed ones left out.

The class keeps three structures. m_KeyList and m_ValueList are parallel lists in insertion order. m_Hash maps each key to its slot index. Remove never compacts the lists. It overwrites the slot with -1 and default(T) and drops the key from m_Hash. Add calls Remove first, so a repeated key leaves a dead slot and moves to the end. The problem is that Count returns m_KeyList.Count and Keys and Values hand back the raw lists. All three therefore include those dead slots, and the comment in Remove even says so.

I could compact the lists on Remove. That would shift every later slot, though, and m_Hash would need every index after the removed one renumbered, which is a linear rewrite on each removal. Instead I'll leave the storage alone and filter on read. Count becomes m_Hash.Count, since m_Hash holds exactly the live keys. Keys and Values build fresh lists, keeping slot i only when m_Hash maps m_KeyList[i] back to i. Checking for -1 is not enough, because -1 may be a real key. The round-trip test handles that, because a live key -1 maps to its own slot and dead slots hold -1 at other indices. The cost is that Keys and Values now allocate a snapshot on each call and are no longer live views. Any caller that held on to the collection and expected it to track later changes needs a look. The two comments describing the old behaviour in Add and Remove need rewording to match.

Another dictionary type in the project has the same flaw in its Values, so I'll fix it there too. Tests should pin these cases. First, add 1 and 2 then remove 1: Count is 1 and Keys is just 2. Second, add 1, 2, 1: Keys is 2, 1 and Count is 2. Third, use -1 as a genuine key alongside removed slots, and check that it survives the filtering.